Calling PromptDialog.Launch with a null title (or message) fails, because the text is passed through Replace before the dialog is built. A message-only prompt like a plain "Saved" notice should just show its message with no title. Also, the close button should not stay hidden once a no-skipping dialog has been shown.

Launch builds the DialogInstance with title.Replace("#", "\n") and msg.Replace("#", "\n"). A null title therefore throws before the dialog exists. I want a null to pass through unchanged, so I guard each argument inline and keep null as null rather than turning it into an empty string. Keeping null should let the display code hide the title object. The test expects refTitleText's gameObject to be inactive. I still need to check that the display path really treats a null title that way and copes with a null message.

While I'm here, the setup code only ever deactivates refCloseButton when finCond is EFinishing.noSkiping. It never reactivates it. So after one no-skipping dialog, every later dialog has no close button. I'll set the button's active state from finCond != EFinishing.noSkiping on every launch, still behind the null check. The test should launch with a null title and "Saved" in Ok mode, then check that the title is hidden, the message text matches, and tapping ok clears rootDialog.